The test harness has no easy way to script a touch drag (press at one screen point, move, release), and no way to wait an unknown number of frames for a game state to settle. Nine-ball tests need both, for touch shots, for cue-ball placement, and for waiting on judgement.

Today the Game helper can start a scene, run script lines through Program.Run, and fetch components by object name. A drag has to be written out by hand as a sequence of mouse, press, frames and release lines. Waiting for the match to reach a shootable state, or for a shot to be judged, means guessing a fixed frame count, which is brittle. The physics and the rules settle after varying amounts of time.

I'll add a Drag helper that emits the mouse/press/frames/mouse/frames/release/frames sequence. It pauses a couple of frames between steps so the input code sees the press and the move on separate frames. I'll also add Until, which checks a condition, steps one frame, and repeats up to a maxFrames cap (1200 by default). After the loop it checks the condition once more, so a state reached on the final frame still counts. It returns a bool so tests can assert on it. A small cap, as when waiting for ShotFlg to drop within 10 frames, lets a test prove that something happens promptly.